Many of Form1's controls do nothing when used. Clicking the overlay-defects check box or menu item, typing an annular discontinuity size, dragging the bloated-defect slider, the patch-plate measure radio buttons, the plate and row combos, and several menu items (Create New Tank, point deletion, the Floormap 3D import entries) all have no effect. Top/bottom identification is also unreachable from the plate, tank and edit-plate views. The enhanced-discontinuities option does not work on the Tank Comparison tab, and a single-plate 3D export gets the wrong arguments. Every visible control should do its job, and Floormap 3D data should be importable fresh, as additional plates, or recovered.

In this part of Form1, most event procedures are plain Private Subs with no Handles clause. Nothing calls them, so the code inside never runs. Examples are CheckBox23_Click, TextBox34/35_TextChanged, TrackBar23_Scroll/MouseUp/KeyUp, RadioButton34/35/36_CheckedChanged, ComboBox13/14/15, and MenuItem32/34/64/71–74/77. Neighbours such as TrackBar19_MouseUp, Label141_Click and MenuItem78/79 carry Handles and work. MenuItem76_Click has an empty body, so the Floormap 3D menu entry does nothing even once it is wired. There are also no handlers at all for several items that exist on the form. These are MenuItem95, MenuItem97 and MenuItem98, RadioButton37, MenuItem96, and the ToolStrip entries for creating a tank and for fresh, additional and recovered 3D import.

I am fixing this with Handles clauses rather than AddHandler calls in the constructor. The rest of the file already uses Handles, so the wiring sits next to each procedure and stays readable. Where a ToolStrip item duplicates a classic MenuItem, I list both controls on one handler, for example MenuItem34 with CreateNewTankToolStripMenuItem. That is better than copying a body. One thing still needs a look: the designer must not already attach any of these with AddHandler. If it does, the handler fires twice, which would matter for toggles like SwitchOverlayAllDefects.

For 3D import I am giving ImportFloormap3D an Optional Additional parameter that defaults to False, so existing callers keep their behaviour. On the fresh-import path it calls ImportAdditional3DProcess instead of ImportFM3DProcess when the flag is set. That routine must exist and add converted plates to the loaded tank; I need to confirm it. MenuItem76 and Floormap3DDataToolStripMenuItem call ImportFloormap3D(False). MenuItem98 and the Additional entry pass (False, True). The Recover entry passes True. Recovery with Additional is not offered.

Next, the surface options. MenuItem95 and MenuItem97 need to draw the tank and the plate with SurfaceType.IdentifyTopBottom. MenuItem96 joins MenuItem106 on DrawEditPlateSelectedSide, and the doc comment changes to say that only those two pick IdentifyTopBottom. RadioButton37 mirrors RadioButton36. It calls ShowEnhancedDiscontinuitiesOptions(DrawType.DrawTankComparison) only when it is checked and the selected tab is "Tank Comparison". In the exporter argument Select Case, ImportType.Plate moves onto the RecentInspection branch. That branch passes a fourth quoted "true", the single-plate mode. Before, Plate fell to whatever other branch applied instead of the four-argument form; the comment gets updated to match.

I also need to check the edge cases that live wiring exposes. RadioButton CheckedChanged fires for the button being unchecked too, so each body must act only when its button is Checked, and the existing guards do that. CheckBox23 now has both Click and an empty CheckedChanged. Only Click does work, and it reads the already-flipped Checked before SwitchOverlayAllDefects rewrites it. TextBox34/35 catch conversion errors on partial text and keep the previous value. TrackBar23_Scroll only records the size, and the redraw waits for MouseUp or KeyUp, which now run too. The empty handlers (PictureBox17_Paint, ComboBox14/15_SelectedIndexChanged) are harmless once wired.

Tests should build a fresh, unshown Form1 and fire each control through PerformClick or its protected On… method. They should assert the visible result: a button colour change, a flag such as CommonAtt.DefectCheck, or the first dialog a heavy job opens. For example, each 3D import entry should reach the file dialog, and Create New Tank should raise the save question when LoadFlag is set. A tank of one plate is enough for the surface menus. One test should confirm that a Plate export builds the four-argument string.